The clock-panel test is flaky: it sets the start time from whatever end time the loop last recorded, so a slow loop pass can shift the seconds shown. The reset test stops too early and never checks where the player sprite is drawn. Both should pass reliably.

Today ThePanelShowsTheTimeOnceASecond boots, sets status to "game" and thour to 0, and starts main. It then sets starttime to endtime minus 3724000 and stops once thour is 1. endtime is whatever the loop last stored, so when the panel redraws, and which second it shows, depends on scheduling. The clock test in MainLoopTests copies the same setup. I'll move it into a shared RunClock(seconds) helper in Play. The helper sets starttime from the stopwatch with 499 ms of slack and sets endtime far enough back that the panel is due on the next pass. A pass delayed by up to a second then still shows the same seconds. I'll pass 3725 here, which is 1:02:05. Boot also now clears the held key and pending gem changes, so earlier tests can't leak state into later ones.

In the reset test, checking only that status is back to "game" can stop the loop before the reset finishes. I'll also wait for newmove to reach 25, which probably marks the player's move as settled. Then I'll check that the player1 shape sits at left 9*50+36 and top 7*40, so the drawn position matches posx and posy.